The temporary-table, unsafe-mode and mapping-validation properties in this options class read and write backing members with meaningless numbered names such as OptionFlag83 and SettingText38. Nothing in those names says which option they hold, so pairing a member with its property means tracing every accessor. A slip, like swapping 85 and 87, would go unnoticed. Each property should be backed by a member whose name states the option it holds. Public behaviour must stay exactly the same: every setter still queues a callback that applies the value to the operation, and every getter returns the last value set.

Ten public properties here follow one pattern. The getter returns a backing member. The setter adds a lambda to Callbacks that copies the value onto the operation's property of the same name, then stores the value in that backing member. The backing members are OptionFlag83, OptionFlag84, OptionFlag85, OptionFlag86, OptionFlag87, OptionFlag88, OptionFlag89, OptionFlag91, OptionFlag92 and SettingText38. The accessors themselves are correct. The trouble is that the numbered names carry no meaning, so reading or changing a property means keeping a mental map of which number belongs to which option.

The map is not even in order, which makes it worse. TemporaryTablePersist uses 85 and TemporaryTableIsMemory uses 86, yet both come after TemporaryTableCreate (87) and TemporaryTableCreateAndDrop (88) in the file. The numbering also skips 90 between UnsafeMode and ValidateAllSourceMapped. Anyone who assumes the numbers follow the order of the declarations could wire a getter to the wrong flag. The compiler would not catch that, because every one of them is a bool.

I will name each backing member after its property with a Value suffix: UsePermanentTableValue, TemporaryTableUseSameNameValue, TemporaryTableNameValue, TemporaryTableCreateValue, TemporaryTableCreateAndDropValue, TemporaryTablePersistValue, TemporaryTableIsMemoryValue, UnsafeModeValue, ValidateAllSourceMappedValue and ValidateAllDestinationMappedValue.

I considered turning these into auto-properties. That would not work cleanly, because each setter has to push a callback before storing the value. I also considered collapsing the flags into a dictionary or a bit field. That adds indirection and loses type checking for no gain. A direct rename keeps the callback order and behaviour exactly as they are. The Value suffix also keeps the backing name clear of the property name, so the two cannot collide.

The renamed members have to be declared wherever the numbered ones are declared now, probably a partial or base part of this class. I need to check whether the old names are used anywhere else, for example in cloning, copying or serialization of these options. I also need to check whether the numbered series has other members, such as a 90, that belong to different properties. Those should keep their names unless I give them the same treatment. Any place that copies options between instances has to move all ten fields together, or a value will silently drop. TemporaryTableName is the one string in the set, so I have to keep its type right when I declare the new member.

A test should pin the behaviour down for each of the ten properties. Setting a value and reading it back should return that value. Running the queued Callbacks against an operation should set the matching property on the operation. The checks should cover both true and false for the bools, and a non-empty string for TemporaryTableName. The test should also set different values on neighbouring properties, such as Persist against Create, or IsMemory against CreateAndDrop, and confirm that none of them reads another's backing store. That guards against the swap this rename is meant to prevent.